The UI source files pile up using directives for namespaces they no longer use, such as Hashing, Search, Watchers, Imaging, Compression, Processing, Extraction and Theming. They add compiler noise and hide real dependencies. Trim each file's imports to what it actually needs, with no change in behavior.

This file imports FENVETIA.Core.Hashing, Search, Watchers, Imaging, Compression, Processing, Extraction and FENVETIA.UI.Theming. Nothing in it seems to reference types from those namespaces any more, so the directives are dead weight. They can also make an ambiguous type name more likely, and some of the namespaces may be on their way out. I'll keep Capture, Config, Services, Storage, Storage.Sqlite, Utils, Models, UI.Services and the aliases, since those are in use. The "Phase A-2" comment above the Processing and Extraction imports will sit orphaned afterward. It's harmless, but it could be removed too.

Other UI files get the same sweep. Some of them also switch from MainWindow.FenvetiaLimits to a FenvetiaLimits type with effective per-page values, and that part needs its own check. Before removing each directive, I need to confirm no type or extension method in the file resolves through it, because extension methods would still compile-fail without it. The test here is simply that the solution builds clean with no new warnings and that behavior is unchanged.